The gun detail panel's stat code is hard to follow because its local names say the opposite of what they hold. Variables called "cur…" hold the fully upgraded values, and variables called "curMax…" hold the current values with part bonuses. Anyone changing the text or the progress bars has to trace every line to learn which side of "current/max" each one is. Nearby code has the same trouble with vague names such as `s`, `k`, `temp` and `gunPartsId`. Names should say what each value is, and everything players see must stay exactly the same.

Right now the detail refresh computes, for each of the six stats, a value from the base stat times (1 + growth) raised to `maxLevel`. That is the value after full upgrade, yet it is stored in a variable named like `curDamage` or `curClipSize`. The real current values come from `GunPartsAddtionData` with the player's parts levels for damage, fire rate, clip and reload, and from the base `GunData` for stability and distance. Those live in `curMaxDamage`, `curMaxFire` and so on. The text then prints "curMax/cur", which is really current over full upgrade. The code works, but the names are swapped, and that makes it easy to break.

I want to rename, not restructure. Each full-upgrade value gets a name that says "max level", and each current value gets the plain "current" name the stat already uses, so each pair reads alike. I considered folding the six near-identical blocks into a helper that takes base, growth and level. The repetition invites that. But it would change the shape of the method, and it would mix a readability fix with a structural one. Clear names alone solve the confusion, and review stays simple.

Behavior must not move. The text keeps the current value on the left and the full-upgrade value on the right. Clip size still goes through `Mathf.RoundToInt` on both sides. Damage, clip, stability and distance bars stay current over full upgrade. Fire rate and reload keep the inverse ratio, full upgrade over current, that the existing comment describes. I'm not changing that, or the way a zero divisor gives Infinity or NaN, in this pass. I'll also drop the `(float)` casts on the current values. `EquipmentPropDialog` already assigns `GetGunCurDamage` straight to a float, and `GetGunStability` is already read into a float without a cast in this method. So this is probably harmless, but I should confirm the return types of the other `GetGunCur…` methods compile without the casts.

The same kind of naming trouble shows up in files that read the same data. In `OnceWeapon`, the parts-level array is named `currentLevel`, which sounds like the gun's level. The angle in radians is named `temp`. The three grenade classes call the parts-level array `gunPartsId`, though it holds levels, not ids. `EquipmentPropDialog` names it `gunLevel`. `PlayerController` sums the bullets left into `s`. `WeaponBox` computes the tab key as `k`. `PartBox` has a local called `Amulet` that shadows its type name. I'll rename each to say what it holds, and I'll touch nothing else in those methods.

Edge cases are mostly about keeping the swap consistent. If any use of a renamed pair is missed, a bar silently inverts, or the two sides of a label trade places. The most fragile spots are the fire rate and reload bars, where the ratio is deliberately reversed. I'll read each `SetProgress` call against its label after renaming. Shadowing is the other risk: the new names must not clash with fields on the class, such as any existing `stability`-style members.

A test should pin the panel's output for a fixed gun, parts levels and `maxLevel`. It should check all six label strings and all six progress values, so they match what the code produces before the rename. One useful case is base damage 10 with growth 0.1 over 5 levels, which should show about 16.11 as the full-upgrade damage. A clip case whose grown value is fractional should check the rounding. For the other files, weapon setup, grenade damage, leftover bullet return and tab grouping should give the same results as before.